The data adapters refer to table names, a folder-type property name and the folder class value under several naming styles that their shared base class does not define, so they fail to build. They should compile and keep pointing at the same tables the rest of the server uses.

The shared adapter base class defines only column-name constants such as EDITORID and ITEMSIZE, plus the className and tableName fields. The adapters built on it use many spellings for tables, including TS_ITEMS, TABLEITEMS, table_items, TS_TREE, TS_ACL and TABLEUSERS. They also use the "FolderType" custom property name and a FOLDER class number, and none of these resolve. Renaming every use across the adapters would touch far more code. Instead, I will declare these names once in the base class as aliases. Each one maps to the matching Tables entry, so the table names have a single source. FOLDER becomes the int value of Class.Folder.

Two tables, tsTempUsers and tsUpdatedItems, have no Tables entry I can rely on, so I give them literal names. Every alias is declared const, so every Tables member it uses must be a compile-time constant, and I still need to check that. The other adapter references that still fail, such as the client app folder table and the permission and status enum names, are handled in their own files. A test should confirm that the aliases resolve to the same table names as Tables. It should also check that a folder query looking up the deleted-items folder through the FolderType property finds the right row.